Two things in the room scenes feel wrong. Zooming into a room does not start from the spot the player tapped, so the move looks disconnected from the button that triggered it. The capsule (gacha) machine is not a proper panel either: it sits in the scene only while room 4 is shown, and tapping it spends the coin at once. It should open as its own panel from room 4, the coin should go in only when the player taps the coin slot, and the panel must not close while the machine is turning. Once the machine stops, closing should work and normal room moves should come back.

Right now the "Gacha" spot in room 4 calls Puzzle.PushGachaCoinButton directly. The machine's images (Gacha with its Animator, GachaCoin, CoinSlot, CoinSlotIn) are built under a "4" child of the puzzle object, and the tests check that Puzzle/4 is on in room 4. I want the machine to become Panels[1]. That means building it after the Panels array exists, pointing the Gacha spot at PushPanelOpenButton(1), and turning CoinSlot into a button wired to PushGachaCoinButton. It follows the pattern FurGame and PushKey already use, so I'm not adding a separate overlay path. Blocking Close1 while the machine turns, and letting moves resume afterwards, probably lives in the Puzzle panel handling. I still need to check that it honours a busy state for panel 1.

For the zoom, the origin has to come from where the tap lands. I plan to get it with a raycast, but the canvas has no collider, so I'll give it a BoxCollider sized 1080 by 1920. The code that actually places the zooming room at the hit point is elsewhere and still needs a look.

The tests should pin this down. After "tap 5", before Move finishes, Room5's y must lie within 5 units of the "5" button under UI1, and Room5 and Panel4 must be on once Move completes. In room 4, the flow test should only assert Room4 and UI4, since Puzzle/4 goes away. In the gacha test, tapping Gacha should turn Panel1 on. Tapping CoinSlot should give the coin sound, show GachaCoin, and leave slot 0 Empty. Tapping Close1 while it turns should still let "picture: Gacha shows Window100" arrive and leave Panel1 on. After that, Close1 followed by "tap 3" with a move should reach Room3.